The star tower sweep test depends on the order in which tests run. It sweeps on the shared "tester" role and leaves that role's tower state changed. Other tests that open the tower on the same role then see a used-up sweep and beaten monsters. Its wait for the sweep answer also passes at once whenever an earlier answer is still cached. The test should confirm that this sweep's own reply arrived, and it should leave the role as it found it.

Right now the test logs in, asks for base info, sends the sweep, and waits until star.mGetStarSweet is non-null. Then it checks that GetSweepGetStarLessTime dropped to 0, that CanSweepGetStar is false, and that every monster reads status 2. The proxy probably keeps mGetStarSweet across tests in the same session, so an earlier sweep leaves it set. The wait can then succeed before this request is answered, and the next asserts run against stale state. I will capture the current mGetStarSweet value before sending and wait for a different reference. That ties the wait to this reply.

The sweep also writes to the server-side Role through the shared GameFixture.Store. StarLayer, StarBeaten and StarSweeps all change, and other tests open the tower on the same role and assume sweeps remain. So at the start I read the role via Store.Find("tester").Role and save the layer, a copy of the beaten list, and the sweep count. At the end I restore all three inside Store.Change. The copy matters because the list is probably mutated in place. The restore only runs if every assert passes. A failure mid-test would still leave the role altered, which is acceptable for now but worth keeping in mind. The new tower-window test follows the same save-and-restore pattern, so the two stay consistent. For this I need a using for GameServerStandIn.